In the Hunger component, the field that holds the level-0 hunger maximum is called `hunger`. That name reads like the pet's current hunger, which is actually `curHunger`. It makes the level-scaling formulas in Start and UpdateMaxHunger look wrong or confusing. The random value in Talk is also called `mode`, but it is only a one-in-thirty roll. I want these names to say what the values are, with no change to behaviour. This is part of a wider naming cleanup across the pet and health scripts.

On load, Hunger reads the saved level and copies the inspector `maxHunger` into the private `hunger` field before scaling. It then sets `maxHunger` to 1.05^lvl times that value. `UpdateMaxHunger` rescales from the same field using `exp.curLvl` and refills `curHunger`. The comments already explain that this field is the unscaled base, so later level-ups do not compound on an already scaled value. Because the field is called `hunger`, that intent is easy to miss, and a reader could take it for current hunger. That would invite a wrong "fix". Renaming it to `baseMaxHunger` makes both formulas read correctly. I prefer the rename to restructuring, for example recomputing the base from inspector data each time, because the logic is fine and only the name misleads.

In `Talk`, `mode` is just the result of `Random.Range(0, 30)` compared with 1. `roll` matches what it is and matches the rename I'm making in NameColor. Both fields are private or local, so nothing outside this class should reference them. I'll still search the project for `hunger` in case something reaches it by reflection or serialization. Since the field is private and not marked serializable, renaming it probably doesn't affect saved scene data. A test should pin down that max hunger at a given level equals 1.05^level times the inspector base, including after repeated level-ups. It should also check that a saved hunger above the new maximum is clamped.